The nested iterator class inside AnimatorPerformanceScanner has accessors for its state (the integer fields, the scanner, the game object, the stats object and the animator and animation lists), but nothing ever binds the class or its fields to the native runtime. Any read or write of that state therefore has no valid native class or field handle to work with. The animator scan coroutine's state should be reachable like the mesh, physics and particle scanners' iterators, so the animator performance check can be inspected and driven from managed code.

Right now this nested class declares its members and accessors, including the comment about value fields living inline in the native object and being read and written in place. But it has no static constructor, so nothing sets the class pointer in Il2CppClassPointerStore for this type, and no field-info handles exist for its fields. Every accessor that needs a field handle or an offset has nothing valid to start from, so touching the iterator's state would probably fail or read garbage rather than the real values.

The fix follows the pattern the sibling scanners use for their own iterator classes. I add one private static readonly IntPtr per native field, named NativeFieldInfoPtr_ plus the field name, and a static constructor that resolves the class and then each field. That covers ten fields: field_Private_Int32_0, field_Private_Object_0, the MulticastDelegateNPublicSealedBoCoUnique delegate, field_Public_AnimatorPerformanceScanner_0, field_Public_GameObject_0, field_Private_ObjectNPrivateSealedObUnique_0, field_Public_AvatarPerformanceStats_0, field_Private_Int32_1, and the List of Animator and List of Animation fields. The names passed to GetIl2CppField have to match the runtime names exactly, so I copy them as they stand.

The class itself is nested, so I resolve it through IL2CPP.GetIl2CppNestedType using the outer AnimatorPerformanceScanner class pointer and the nested type's name, then call il2cpp_runtime_class_init so the native static state is ready before any field lookup. I prefer this to a top-level GetIl2CppClass lookup by namespace and name, because a nested type's native name is tied to its enclosing class, and that is also how the mesh and particle iterator classes resolve theirs. Doing it once in a static constructor, rather than lazily in each accessor, keeps every accessor a plain pointer use and matches the readonly field pattern.

The main edge case is ordering. The nested lookup reads Il2CppClassPointerStore<AnimatorPerformanceScanner>.NativeClassPtr, so the outer class has to be bound first or the lookup gets a zero parent. The mesh scanner gains its own static constructor for exactly this reason; I need to check whether AnimatorPerformanceScanner already binds itself and whether reading its pointer store reliably triggers that before the nested type's constructor. If the outer class is not yet bound, that needs adding alongside this. The nested name string also has to be the native one; for this class it is the same readable name, while other scanners' nested types may carry different native names, so I should not assume they always match the managed name.

Beyond this file, the other scanners' iterator and helper classes need the same binding, which is why the physics, mesh and particle scanner files change together with this one. Any files that use these IL2CPP helpers also need the UnhollowerBaseLib using directive if they lack it. I should also check that the existing accessors here refer to these exact NativeFieldInfoPtr_ names, since a mismatch would only show up at compile time or, worse, silently point at the wrong field.

A test should pin down that, after touching the type, the stored class pointer for this nested class is non-zero and each of the ten field handles is non-zero. It should also check that writing and reading the integer state fields round-trips the value, and that the object-typed fields such as the scanner and game object come back as the instances that were set. A last check that the outer scanner's class pointer is set before the nested lookup would catch the ordering problem directly.